Port-to-port connections do not survive an IFC export. The entity is written under a keyword that is not the standard IFCRELCONNECTSPORTS name, so other IFC tools do not recognise it. Connections written by other tools under the standard name are probably not picked up on import either. The port references in each record also look malformed, with a doubled reference marker. I want these relations written and read under the standard entity name, with well-formed references, so that port connectivity round-trips with other IFC software and with our own reader.

The port connection class writes its keyword as "IFCRELCONNECTSPORTTOPORT". No such entity exists in the IFC schema, where the name is IFCRELCONNECTSPORTS. Any consumer that checks entity names rejects or skips the record. In STPData, the class writes each reference as ",#" followed by UtilityIFC.Options.hft(index). The same ",#" before hft appears in the element-relation classes, and I am fixing those at the same time. From that I infer that hft probably already emits the "#" reference marker, which would make every reference come out as "##n". I should confirm what hft returns before relying on that.

The fix therefore has two parts. First, the keyword becomes the schema name. Second, STPData joins the fields with a plain "," and leaves the marker to hft. I would rather not strip the marker out of hft, because other writers probably depend on it. I am also renaming the class from PortConnectionRecord to IfcRelConnectsPorts, which matches the Ifc-prefixed naming used by its siblings. Two sibling renames go with it: IfcRelConnectsElements and IfcRelConnectsWithRealizingElements. The rename covers the constructors, Parse and ParseFields, and every reference to these classes elsewhere in the project. Wherever keywords are mapped to parse functions, that mapping must point at the new class. It must also key on the corrected keyword, and I still need to find it and check it.

One edge case is the constructor that takes a realizing element. When that element is null, RealizingElementIndex stays at 0, and STPData still passes 0 to hft. I need to check what hft produces for 0. STEP expects "$" for an omitted optional attribute, and a bare "#0" or "0" would be wrong. Parsing reads the indices through hfs, so hfs has to accept whatever hft now writes. In particular, it must cope with a single "#" prefix.

A test should build two ports and a connection, with and without a realizing element. It should assert that the written line uses IFCRELCONNECTSPORTS and that each reference carries exactly one "#". It should then parse that line back and check that RelatingPortIndex, RelatedPortIndex and RealizingElementIndex come back unchanged. A second test should parse a line that uses the standard keyword, as another tool would write it, and confirm that it is recognised as a port connection.